Three XML exports that users produce from the main window and from the Проекты page have no test coverage. These are the version 1.0 inspection act (Формирование акта обследования → v 1.0), the interact_entry_boundaries_v02 statement for a boundary section, and the interact_map_plan_v02 package for a boundary. Their siblings, the version 3 inspection act and the other plan packages, are already tested. These three are not, so a regression in their output, schema validity, signing or zipping would go unnoticed. We want tests that build each one the way the UI does. Each test should assert that the result passes its schema check and ends up in the expected files.

The test class already has an InspectionAct helper that sets up a case with a given cadastral number and a certificate. It builds an act with "Объект прекратил существование" and hands it to xmlAct3.clsXMLACT.SavePackage through the shared Package wrapper. Package returns whether frmCheckXML accepted the output and gives back the report. The v1.0 act goes through xmlAct.clsXMLACT instead. That class has the same SavePackage signature, taking the folder, the user item, a flag, the expiry date and checkonly. So the least duplication is to give InspectionAct an optional v1 flag that defaults to false. Existing callers stay the same, and when the flag is set the helper calls the older class with exactly the same arguments. Copying the whole setup into a second helper would let the two drift apart.

The v1 test should assert the same things as the v3 package test. Validation succeeds, with the report as the failure message. One act_*.zip is found under the directory, searched recursively. Inside it there is exactly one .xml entry, and its ".sig" companion sits next to it. I am keeping the recursive search because I am not certain where the v1 SavePackage puts the zip relative to pkg. The v3 test's pattern is probably a safe guide, but this is worth checking.

For the map-plan exports, OutlinedObject creates an object, saves it with ALLZUOperation.ooNewObject, and imports a 30 x 20 outline from a small MIF. Right now it always passes an empty string in the third text slot of obj.Save. I read that slot as the object code, the type that tells a boundary section (01) from a boundary (02). I need to confirm that against the Save parameter list, and also that xmlKP_v7 reads that code to choose what to emit. I plan to add an optional code parameter that defaults to "". That way every existing caller still saves an empty code.

The entry-boundaries test builds a ftKartaPlan case with CaseProject. It adds a parcel-type object coded "01" and calls xmlKP_v7.XMLOut.SavePackage on it, mirroring what _ctrlProjectPlans.SaveXML does. It asserts validity and exactly one interact_entry_boundaries_*.xml under the folder. That output is a statement XML, so I am not asserting a zip there.

The map-plan test is the same, except the object is coded "02" and the call is SavePackageV2. SavePackageV2 should produce a signed interact_map_plan_*.zip directly in the folder. The archive probably holds subfolders of attachments too. So when I pick the top-level XML I exclude names containing "/" before requiring the single match and its ".sig" entry. Otherwise Single could fail on nested XML files.

Each test makes its own certificate under a unique subject with a GUID suffix, "KB-" and "KM-", so parallel runs do not collide. Each one releases the certificate with Certificates.Forget in a finally block, as the neighbouring tests do. What the tests need to fix down is that every export validates against its schema. The two zipped exports should also carry a detached signature for their main XML.